The VATS targeting code uses a boolean field named `last` to track whether the closing "FINISHED" spot (aimed at the player's own head) has already been queued after the real targets run out. The name says nothing about its purpose, so the shooting and sequencing logic is hard to follow. Give it a descriptive name, with no change in behaviour.

Right now `last` starts false and is reset to false in `ToggleActive` whenever the state changes. In the sequencing branch, when no further real spot needs a new `thisShot`, the code checks `!last`. If it is false, it builds `finishedSpot` with `Limb.Head` on `Game.Player.Character`, names it "FINISHED", records `WasPersistent`, appends it to `vatSpots` and sets `last` to true. The next time through, it calls `ToggleActive(null, false)` instead. The shoot-tick block (after `shootTick > 500`) also reads the flag. It aims only while `vatSpots.Count > 0 && !last`, and otherwise clears the player's tasks only if `!last`. So the flag really means "the finished sentinel is queued", not "this is the last shot". That misreading invites mistakes, such as treating it as true on the final real target.

I'm renaming it to `finishedQueued` at the declaration and at every read and write: the reset in `ToggleActive`, the check-and-set around `finishedSpot`, and both checks in the shoot-tick branch. The field is private, and no other file changes with this, so nothing outside should need touching, though I should check for leftover uses. This is a rename only. Conditions, ordering and the reset point stay exactly as they are. A test should confirm that a VATS run still appends exactly one FINISHED spot, stops aiming once it is queued, and deactivates on the following pass.